The tab control leaks resources. Every repaint creates a background brush that is never released. When it rebuilds its tabs, the old tab buttons and panels are taken off the control but never freed. Long sessions and frequent tab rebuilds pile up GDI and window handles. Both should be released when they are no longer used.

Right now the tab control's OnPaint fills its area with a new SolidBrush for BackColor on every paint and never disposes it. The clearing routine loops over facButtons.Values and fPanels.Values and calls Controls.Remove on each one. Removing a control from its parent does not dispose it, so each button and panel keeps its window handle and anything it holds until the finalizer runs, if it ever does. The same pattern is being fixed across the sibling controls: brushes, pens, fonts and bitmaps are released after drawing.

For the brush, a using block is the smallest change. For the children, I dispose each one right after removing it, inside the existing loops. facButtons.Clear() runs afterwards, and the fPanels null check still follows. Disposing while enumerating Values is fine here because the dictionaries themselves are not changed inside the loop. I should still check whether anything elsewhere keeps a reference to an old button or panel and would touch it after disposal. A test could rebuild the tabs and assert that the earlier buttons and panels report IsDisposed.